The startup tests have two problems. The online-start tests are flaky on a loaded machine because they wait for a scene change that depends on a stub server answering in real time. They also leave parts of startup unchecked. Nothing asserts that an online start asks the server for the current time. Nothing asserts that push notifications start alongside ads on a repeat launch outside a GDPR region, or that they stay off on a first launch inside one. The wanted outcome is a startup suite that passes reliably and fails when any of these behaviours breaks.

Today the online-start tests wait with `RunUntil(() => Scene() == "MainMenu", 30)` or the same for "AgeGate". I read the second argument as a budget in simulated time or frames. The stub server, though, answers on its own real-time clock. A machine that pumps frames quickly can use up that budget before a legal or regulation download comes back. The test then fails even though startup is fine. The limit measures the wrong clock.

So I'll add a small helper that waits on wall time. It pumps `EngineHost.Frame(1f / 30f)`, sleeps a millisecond so the server thread gets to run, and stops once the condition holds or 8 seconds on a `Stopwatch` have passed. It checks the condition once more before returning, which matters when it turns true on the final pass. I could simply raise the `RunUntil` budget instead. That only makes a slow machine less likely to fail and does nothing about the mismatch. I'll keep `RunUntil` for the steps that don't depend on the network: the offline wait, whose budget I lower from 30 to 10; the one-second follow-ups; and the fixed two-second run in the GDPR test. I'll make the helper `internal static` so other test classes can reuse it. The new age-gate tests need it for sign-in and for the PUT of the player's age, which also go through the stub server.

Bringing in `System` for `Func` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. The `FindObjectOfType` calls therefore have to be written `UnityEngine.Object` explicitly. `Stopwatch` and `Thread.Sleep` need `System.Diagnostics` and `System.Threading` too.

For coverage, the online main-menu test will also assert that the stub recorded a request whose path is exactly "/api/common/time". The repeat-launch test, where stored regulation lists only DE, will wait until both `MoPubAndroid.IsSdkInitialized` and `AndroidDevice.NotificationReceiverEnabled == true` hold, still inside the 5-unit `RunUntil` budget. It still requires the scene to be "Splash", because both should start during the splash, not after it. I'm renaming that test and its GDPR counterpart so the names mention push.

The first-launch GDPR test currently puts the device in a GDPR region by storing a regulation file whose list contains "US". That relies on the device country defaulting to US, which is fragile. I'll set `AndroidDevice.Country = "DE"` instead, the same way the existing AgeGate test does. The region decision then probably comes from the regulation the stub serves. After running two seconds, the test asserts that ads are not initialised and that `NotificationReceiverEnabled` is still null. Null rather than false is the point: the startup code should never have touched the receiver, not turned it off.

The tests should pin down four things. The wait tolerates real server latency, up to 8 seconds of wall time. The time request is made on an online start that reaches the main menu. Ads and push begin together during the splash only when the player is outside a GDPR region. Inside a region, the push receiver is left untouched until consent. The offline test keeps its check that no legal files are requested, with a shorter simulated budget that should still be ample since no server is involved.